In the method that follows a word link and shows the linked word, the two scratch locals that hold the temporary word group and the word built from the fetched record are named wrdGrpLcl and wrdClsLcl. These names are hard to read, and the "Cls" part suggests a class rather than a word. Please give them clear names that say they are a temporary group and a temporary word, so the language A and language B branches are easier to follow. Behaviour must not change in any way.

Right now the method declares DataRecord outRec together with wrdGrpLcl and wrdClsLcl, and then switches on inLang. In the language 1 and language 2 branches it builds a fresh WDWordGrp, using WordListDispA/WordListSubDispA or WordListDispB/WordListSubDispB. It wraps outRec in a WDDatas.WDWord, adds that word with addWord(..., false), and passes the group to WordGrpLoadA/WordGrpDispA or WordGrpLoadB/WordGrpDispB. A comment explains that a new group is built here so the link works even when the word was never searched. The names wrdGrpLcl and wrdClsLcl are unclear, and "Cls" reads as "class".

I plan to rename them to tmpGrp and tmpWord. That fits the tmp prefix already used in this method, such as TmpExp and the catch variable tmpExp. I considered splitting the shared locals into per-branch declarations, but that would restructure the code for no gain. A pure rename keeps the declarations at the top, as they are now. I need to make sure tmpGrp and tmpWord don't clash with any other local or catch variable in the method's scope. C# forbids a nested local with the same name as an enclosing one, so any clash fails at compile time instead of silently changing meaning. The lowercase tmpExp in the catch differs from the new names, so it is fine.

Both branches must be updated together. Every use goes through the constructor calls, addWord, and the Load/Disp calls. No other file should need changes because these are method locals. There is no behaviour to test beyond a build and a quick check that following a link still shows the linked word for both languages.